When the cloud copy is empty or older than the local save, the local save should be kept and sent up without anything noticing a change. Today the save-changed notification fires anyway, as if a cloud save had been adopted. That can make the game reload progress for nothing.

In CloudSaveManager, UpdateCloudSave stores the container as the cloud's copy and also sets hasValidData to true. So once the local save has been sent up, the manager treats its own upload as a cloud save it read. A later comparison probably then adopts it and raises onSaveGameChanged. I could silence the event in the settings code, but the flag itself is what gives the wrong answer. The smaller fix is to leave hasValidData as the last real read set it, and to note this in the method's summary.

The J106 test needs to pin this down by counting onSaveGameChanged from startup onward. FlowTests.Quiet steps the engine itself, so I load the quiet scene inline and subscribe before the first run. I also want the older cloud file in place when ChooseGPSave reads it. Setting the score probably pushes the local save up and could overwrite that file. So I set the score and run the engine first, then write the hour-old cloud file. The test checks that the score stays 200 locally and in the cloud, and that the change count is still zero at the end.